The dialog test helper always closes a modal form after the test's answer has handled it. Tests that close the dialog themselves, with OK or by setting a DialogResult, need that outcome to stand and be seen by the code that opened the dialog. The helper should stop interfering.

Right now WithDialogs records each new modal form's text, calls answer if one is given, and then calls Close on the form whenever it is still Visible. A form whose answer has just clicked OK or set DialogResult is usually still visible at that moment, because the modal loop has not yet run to hide it. So the extra Close probably runs the closing path a second time and may disturb the result the caller sees. New tests need that result to hold: the target dialog's OK must apply the band, and the colour picker answered with DialogResult.OK must change the chart colour.

I am making the rule one or the other. With no answer, the helper closes the form. With an answer, the answer owns the form and must close it. I am updating the summary comment to say this. The risk is that an answer which never closes its form now leaves the modal open and the test hangs. I still need to check that the existing answers, such as the one in SendResponse, end by closing. A test should show that an OK given from inside the answer reaches the caller as OK.